The custom report editor's quick-check section does not agree with the rest of the app on which cell is the overview-text entry. The section treats a cell with an "Unknown" data type as the overview. The code that saves the report looks for a differently typed overview cell. So the overview switch can be read from the wrong cell, or the section can fail to open at all. Genuinely unknown cells are also hidden from the slots and options. The overview entry should be identified by one clear, dedicated data type everywhere, so loading and saving stay consistent.

Right now CustomReportQuickCheckSectionListItemModel uses ReportDataType.Unknown as the marker for the overview-text entry in QuickCheckCells. The constructor filters Unknown out of the placed cells before laying titles into slots 0, 1, 2… with SetPositionCell. It then sets EnableOverviewText from the first Unknown cell's Position being above -1. GetCellAtPosition, GetDataOptions and ResetAll all skip Unknown as well. Meanwhile the custom report view model, when it writes the section back, looks up the overview cell with ReportDataType.Overview and sets its Position to 0 or -1 from EnableOverviewText. Loading and saving therefore disagree on which cell is the overview.

That mismatch causes real trouble. If the overview cell arrives typed as Overview, the constructor's FirstOrDefault on Unknown finds nothing and dereferencing Position throws. The overview cell also gets treated as an ordinary quick-check cell. It can take a slot, show up among the data options, and be reset with the others. In the other direction, any cell whose type really is unknown gets hidden from slots and options and could be mistaken for the overview switch. Using "Unknown" as a sentinel mixes up "we don't recognise this" with "this is the overview".

My fix is a single explicit value, ReportDataType.OverviewText, used for every overview check in this class and in the save path. The save path's Overview lookup also moves to OverviewText. I don't want to simply switch the list item model to Overview. A name that plainly says "overview text" matches the switch it drives, EnableOverviewText, and the class doc comment, which I'm updating too. I also don't want to keep Unknown and patch the save side, because that keeps the sentinel overload. Before settling, I still need to check the enum definition and whatever maps the backend data type into ReportDataType. If the incoming value isn't mapped to OverviewText, the constructor will still find no overview cell.

Some edge cases. The constructor still requires an overview cell to exist, and the comment says FirstOrDefault yields null and throws otherwise. That behaviour is unchanged here and deserves a separate look. Cells with Unknown will now be treated like any other data cell: placed if Position > -1, offered as options if Position < 0, and reset by ResetAll. That seems right for a type we don't recognise, but I should check the other places that matched on Overview or Unknown, such as view cells and any mapping profiles, so nothing still relies on the old sentinel.

A test should build a section whose QuickCheckCells contain an OverviewText cell at Position 0 and an ordinary cell at Position 4. It should assert that EnableOverviewText is true and that the ordinary cell is renumbered into slot 0. It should also check that GetDataOptions never lists the overview title and that ResetAll leaves the overview cell alone. A second case gives the overview cell Position -1 and expects EnableOverviewText to be false. A save round-trip should confirm the overview cell's Position becomes 0 or -1 from the switch.